The privacy settings page is harder to read than it should be. Its base class comes in through a one-letter alias, P, for Lumina.Mac.Ui.Page, and the local helper that rebuilds the list rows is called just Refresh, which does not say what it refreshes. Sibling pages such as AboutPage have the same alias problem. The page should read with clear, conventional names, and its behaviour should stay exactly as it is.

PrivacyPage gets its base class through a using alias that maps P to Lumina.Mac.Ui.Page, and declares itself as deriving from P. Inside the method that builds each editable list (apps, sites, keywords), a local function called Refresh clears the list panel and re-adds one row per item. It iterates over a snapshot, and each row has a Remove button that drops its own item, calls Save and rebuilds. The Add handler appends the trimmed value, saves and calls Refresh, and Refresh also runs once up front. Nothing here is broken, but P tells a reader nothing, and Refresh could be mistaken for a page-wide reload rather than a rebuild of one list's rows.

I will rename the alias to Page rather than drop it. The file also imports Lumina.Mac.Ui, so the explicit alias probably keeps Page bound to the Ui type and avoids an ambiguity with another Page in scope, such as Avalonia's or the Pages namespace. That needs a look before removing the alias. The local function becomes RefreshRows, and all three call sites must follow: the Remove lambda, the Add handler and the initial call. AboutPage needs the same alias change. Because this is purely a rename, behaviour should be identical. A quick check that adding and removing entries still saves and redraws the rows is enough, and the build itself confirms every name resolves.